The AI timeout bounds (3 to 60 seconds) and the 10-second default are typed as separate literals in the configuration controller, the validator, the settings class and the AI service. They can drift apart. The limits should be defined once and shared everywhere they are enforced.

Right now `SalesChatbotConfigurationController` clamps `model.AiTimeoutSeconds` with the literals 3 and 60. The validator's `InclusiveBetween(3, 60)` repeats those numbers, and so does the AI service's runtime clamp, which also falls back to 10 when the value is zero or negative. The settings property defaults to 10 as well. If one of these changes alone, the admin UI could accept a value that the save step or the runtime then silently rewrites. I'm putting min, max and default into `SalesChatbotDefaults` as named values that every site references. I'm not adding a helper method, because the service treats values of zero or below as "unset" and falls back to the default, while the controller just clamps.

The save path keeps its current behaviour: 2 becomes 3 and 120 becomes 60. A test should pin the save clamp at both ends and at the boundaries 3 and 60. It should also check that the validator and runtime agree on the same range. The service comment still names 3, 60 and 10, which is fine as long as the constants keep those values.